When function 1 (star soul) opens, nothing sets up the star soul system's data at its first level. Pets, HunJiang XunBao, ShenZhiJing and XingYun all do this. The star soul system should be initialised on open, for the unit that opened it, so its own checks work.

Today OnFunctionOpened records the achievement through Achievement_FunctionOpen. It then switches on nFuncId to start the systems that keep their own data: 18 for pets, EFOK_HunJiangSearchTreasure (237), 285 for ShenZhiJing, and 558 for XingYun. Id 1 falls through, so the star soul system is never put at its first level when it unlocks. Unlike the others, star soul is per unit, so the initialiser needs to know which unit opened it. The method already receives nParam, which no existing case uses. I'll pass it through to a new OpenStarSoulSystem(nParam) rather than add a separate hook.

I'll also update the doc comment to list id 1 and say it takes the opening unit. The callers that fire function 1 probably need a look, to confirm they put the unit id in nParam. Reopening or loading a save should probably not reset progress, so the initialiser should only create data where none exists yet. A test should open function 1 with a given unit and check that unit's star soul is at level one. It should also check that the achievement still fires and that the other ids behave as before.